Other code in the agent wants to call the Unix-timestamp conversion directly on a long value, and to ask whether a value matches any of a short list of values. Today the conversion is only a plain static call, and no generic "equals any of" helper exists. Both are wanted so that calling code reads naturally and compiles.

Right now ConvertToSystemDateTimeFromUnixTimeStamp takes a plain long. It adds that many seconds to Epoch and turns the result into local time. Callers elsewhere, probably in the data access code being brought in, use it as an extension on a long and also call an EqualsAny-style check on values. Neither compiles against this class as it stands. Putting `this` on the existing parameter keeps every current static call working. The body stays as it is, so conversion results don't change.

For the membership check I'll add a generic extension that takes the candidate values as params, using System.Array.IndexOf. That uses default equality, so null and enums work, and it saves pulling in LINQ. There is one edge case. If someone passes a null array literally, IndexOf throws, but the params form always builds an array. An empty list returns false. The class must stay a static, non-nested class for extensions to work, which it probably already is. Tests should check that a match, a miss and the empty case behave, and that the conversion gives the same local time as before.